The alias and abbreviation management window has small bits of noise that make the code harder to read. The dedupe queries that build each bulk-add list, one per type name, parameter name or room name, start with an identity projection that does nothing. The Save-and-New follow-up objects are named as if they were dialogs, but they are plain alias or abbreviation records. I want these tidied so the code says what it does. Behaviour must stay exactly the same: the same entries are listed, the same first-per-name choice is made, and Save-and-New still opens pre-filled.

Four places in this window collapse a list to one entry per name before it goes into a bulk dialog. Three do it for Revit elements, grouping by Name. One does it for RoomModel, grouping by RoomName. Each query begins with Select(e => e), then GroupBy, then Select(g => g.FirstOrDefault()), then ToList. The identity Select projects each item onto itself. It changes neither the sequence nor its order, so all it does is suggest a transformation that isn't there.

The Save-and-New paths have a naming problem. In the add and edit handlers for type aliases, parameter aliases and room abbreviations, the follow-up record is called newTADialog, newPADialog or newRADialog. These are TypeAlias, ParameterAlias and RoomAbbreviation instances that copy Alias, Component and Type or Parameter, or Name and Abbreviation, from the record just saved. They carry no Id and are handed back to the matching AddNew method. Calling them "Dialog" mixes them up with editTypeAliasDialog and the other real dialogs in the same scope. I'll rename them nextTA, nextPA and nextRA, which says they seed the next entry.

I'm sticking to a rename and the removal of the identity projection. I could also swap FirstOrDefault for First, or fold the repeated dedupe into a shared helper. That would be a larger step than readability needs. FirstOrDefault on a non-empty group returns the same item as First, so either would work. Still, I'll leave the selector alone here so the result is plainly identical. A shared helper would have to cover both Element and RoomModel, and the code only has four call sites, so I'm not adding that abstraction now. Another dialog file has the same rangeGroups.Select(rg => rg) in front of its GroupBy by Name. I'll remove that one too, so the codebase stays consistent and nobody copies the pattern again.

On edge cases, GroupBy keeps groups in the order each key first appears, and it keeps items within a group in source order. Removing the identity Select therefore leaves the "first one found" choice unchanged. The room comment says rooms whose name is null all group together. That depends on GroupBy's default comparer, not on the projection, so it still holds. An empty input still gives an empty list.

The renames are local variables inside each if (…SaveAndNew) block. The declaration and the single use move together, so the recursive Save-and-New chain is unchanged. It still adds one stack frame per repeat, as the comment notes. The edit paths still route the follow-up through AddNew, so it is created as a new row. Nothing outside these methods refers to those names.

A test should pin down that each dedupe yields one item per distinct name, in first-appearance order, and that it keeps the first occurrence. An A, A, B input should give two entries, and the first A should be the one kept. For rooms, several null names should collapse to a single entry. A Save-and-New test should check that the next record carries Alias and Component plus Type or Parameter, or Name and Abbreviation, and that it has no Id. Those checks should pass the same before and after the change.